Clicking a category's checkbox in the category list can toggle the wrong category. The Active flag changes on whichever category was last selected, not on the one whose box was clicked. Each checkbox click should change only its own category's Active state.

The ItemCheck handler returns early unless _user is set. Otherwise it fetches the Category from checkedListBox1.Items[_idxCurCateg]. _idxCurCateg is set only in SelectedIndexChanged, and a comment there says ItemCheck reads the category through that index rather than e.Index. When a box is toggled without that item being the current selection, ItemCheck can fire before SelectedIndexChanged or without it. The index is then stale, and Active is written to the wrong category. The new state itself is already computed from e.Index, as the inverse of GetItemChecked(e.Index).

The fix is to look up the category with e.Index, the item whose box is actually changing. The stale comment goes too. _idxCurCateg stays for what SelectedIndexChanged does with it, so the selection path is unchanged. A test should select one category, then toggle a different item's checkbox. It should assert that only the toggled category's Active changes.